Audio calls in this class, and across the project, pass raw numeric Wwise IDs such as 1305661871 and 2885047680. Nobody can tell which sound plays, and the IDs silently go stale if the Wwise project changes. Each call should name its event in a readable way.

In HuangBiItem's pickup path, eating the poop variant adjusts Jiong, bounces the HLB presentation, spawns the EatCoin effect and posts event 1305661871. The normal coin path adds Value to HuangBiSystem.Instance.Coin and posts 2885047680. These literals are opaque. If the sound bank is regenerated or an event is renamed, nothing fails at compile time; the sound just goes missing. The Wwise integration probably generates an AK class holding named IDs, so I'll use AK.EVENTS.PLAY_HLB_PICK_EAT and AK.EVENTS.PLAY_COLLECTHUANGBI. I'm not writing a hand-kept constants file or switching to string event names, because the generated constants stay in sync with the bank and still compile to the same uint values.

The same replacement goes everywhere HyAudio.PostEvent, PostEventGlobal or SetRTPC takes a literal. That includes the UI panels, the weapons, and the RTPC in HuangLaoBingPresentation, which should use AK.GAME_PARAMETERS. I still need to check that each generated constant equals the old number. A test, or a quick assertion pass, should compare every AK constant against the literal it replaces, so no sound changes.